The spawner's bomb and egg spawn methods each assign the result of Instantiate to a local `newEgg` that is never read. The compiler flags these unused variables, adding warning noise. The spawner should create the same objects, with the warnings gone.

In the bomb spawn method and in SpawnEgg, the Instantiate result is cast with `as Transform` and stored in `newEgg`, and nothing after that uses it. The object is created either way, so the variable and the cast do no work. They only trigger an unused-variable warning, and it is confusing that the bomb method calls its result `newEgg`. I will just call Instantiate and drop the result. I could keep the variable and use it later, but no caller needs a reference, so there is nothing to use it for.

Behaviour stays the same. The prefab, spawnPosition and the Quaternion.Euler(0, 180, 0) rotation all stay as they are, and the `as Transform` cast had no effect anyway. I am also changing the speed label in ChangeValue from string concatenation to `speed.ToString()`, which is the same kind of tidy-up. To test, I would check that the warnings are gone and that eggs and bombs still appear at the expected positions and rotation.